A playlist that hasn't been opened yet shows the wrong item count after a batch of files is added to the library or after a cleanup removes missing files. Its count should always match the database, so users see accurate numbers without having to open each list.

Right now, in the batch-add path, each file nudges the lists to re-read their counts while it is being added. That happens before the playlist rows are inserted, so a list that isn't Inited keeps a stale number. In cleanup, the MediaFilesTable and PlaylistItemTable deletes commit, but Remove does nothing for a list that isn't Inited. So its count never drops. Inited lists already track their items in memory, and I don't want to disturb them.

After the inserts finish, I'll loop over _Playlists and call UpdateCount on every list that isn't Inited. I'll do the same right after the cleanup Commit, before OnEndCleanup fires. Loading the lists just to get counts would be heavier and would change their state. A test should add a batch that includes a file that is later deleted. It should then check that OnCountChange reports 3 and then 2, that Count is 2, and that the list is still not Inited.